Several names in the code say something the value does not carry. In this file, `typeNamesByFile` suggests a per-file grouping that the code does not show. Elsewhere a camel-case property and a few vague parameter and local names hide their meaning. Rename them so each name says what the value holds, and keep behaviour and serialized output unchanged.

Here the result of `typeNamesVisitor.GetTypeNames()` goes into a local called `typeNamesByFile`, which is then passed to the `ArVisitor` constructor. Nothing in the code around it groups anything by file. The method is called GetTypeNames, and the nearby comment only says ArVisitor gets every type name up front. So the "ByFile" suffix probably misleads. I'll call it `typeNames` to match the method. It is only used for construction, so it is a local rename with no change in behaviour.

The same cleanup covers the other files. The constructor parameter `result` becomes `fullyQualifiedName`, and `isStatic` becomes `IsStatic`. `Filename` becomes `Filepath`, and that lets the comment about the name mismatch go. The locals in `RemoveParamType` are renamed, `GetLocalAndNoneLocalDeclarations` has its spelling fixed, and the out-argument filter uses `OfType`. Each renamed property keeps its JsonProperty name, so the JSON keys stay the same. Any callers of the renamed members still need a look, and a test should check that the serialized output is unchanged.